When recompiled functions return through a popped return address, the CPSR Thumb bit is taken from bit 0 of R14 instead of bit 0 of the address actually jumped to. A caller can then resume in the wrong instruction set. The Thumb state after the return should follow the address being returned to.

The return path in these functions loads the return address from the stack into a local, here pc_du12, and hands that to IndirectJump. It then calls TailJump with ret_target_du12 and _entryLR. After that, ctx.WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14. The popped value is the one that decides interworking, but LR is not that value. The existing comment even expects R14 to be 0x020C4AF9, and that only holds by coincidence. So when LR and the popped address differ in bit 0, the CPSR Thumb state is wrong.

I want to use the local that already holds the popped address in each function: pc_du12 here, and names like newPC, var_16 and value_14 elsewhere. I prefer this to re-reading ctx.R14 or ctx.PC, because it is exactly the value passed to IndirectJump. The same pattern appears in many generated functions, so every one needs the same edit, with its comment reworded. A test should return through a popped address whose low bit differs from R14 and check CPSR bit 5.